Several test classes in Portal_Institucional.Tests each define their own private helper for turning a service answer into rows of strings, or into the first cells of those rows joined as one piece of HTML. The copies are nearly the same but have drifted apart: one copy of the table reader handles null cells and another does not. I want one shared way to read these answers that all the test classes use. That removes the duplication and makes every test read null cells the same way.

In this test class a private static Filas(operacion, consulta) calls Servicio.Json, enumerates the array and concatenates the first cell of each row with GetString. Another test class has a Filas overload that takes a JsonElement, so its callers wrap Servicio.Json themselves. InvestigacionTests and SqlServerTests each carry their own Tabla. The InvestigacionTests version maps JsonValueKind.Null to null. The SqlServerTests version calls GetString on every cell directly. So the same kind of service answer, a list of string arrays, is decoded in four slightly different places.

I'll put both helpers on the shared Servicio class, next to Json and Texto, which means adding System.Linq there. Tabla returns string[][] and maps null cells to null, following the more careful copy. Filas is built on Tabla and joins f[0] of each row. I make Filas take (operacion, consulta) rather than a JsonElement, because every caller already has those two values and never reuses the element. The private copies then go, and callers switch to Servicio.Filas and Servicio.Tabla.

Null handling in the SQL Server tests does not change in behaviour. A null cell used to go through GetString on the element, which returns null for it; now it is mapped to null before GetString is ever called. Tests that compared values should still pass. In Filas a null first cell now yields a null entry, which string.Concat treats as empty. The existing assertions over the joined HTML and over the row arrays are what pin this down. I keep the direct Servicio.Json calls that check GetArrayLength.